On the destroyed-tiles board, when a revealed ghost's picture sits on a tile, clicking that tile is not ignored the way a click on a destroyed tile is. Clicks on such a tile should do nothing, so the game does not act on a square that is already settled.

This routine refreshes the player label, the score (PhSociety.Score times 1000) and the found-ghost count. Elsewhere, the click handling probably treats a tile whose image Tag is "0" as destroyed and skips it. When a ghost is revealed, its picture from picFantomeBlanc, picFantomeBleu, picFantomeRouge or picFantomeVert is moved onto the tile. Those images likely carry no such Tag, so a later click there is still treated as a normal tile. The fix is to set Tag to 0 on the four ghost images here, so whichever one lands on a tile is already marked. That is simpler than finding and tagging the tile at the moment of reveal.

I still need to check two things. First, every picture box must have an Image at this point, or Image.Tag throws. Second, the click test must compare in a way that matches an Integer 0 with the "0" used for destroyed tiles. A test should reveal a ghost, click its tile, and assert that nothing changes.